The built-in zone job items no longer compile against the current RendaVan interop. Their constructors set default coordinate spaces through IMAGEINDEX member names that the enum no longer has. The defaults have to be restored under the new names, with the same meaning as before, so the job designer builds and existing job definitions keep their defaults.

Three constructors in this file set Coordinates to IMAGEINDEX.IMAGEINDEX_BITONAL: the first class at the top of the file, IndexedZone and NamedZone. The comment in the first one says the default space is the bitonal image. The enum now uses short II_ names, so the old long name probably fails to resolve. I map BITONAL to II_BW. Sibling files do the same rename: CLIENTVIEW to II_CURRENT, WORKING to II_OCR, ORIGINAL to II_ORIGINAL. I keep each default's meaning and only change the name. I don't add any compatibility alias.

Page and Index initialization stays as it is. Other files need the same pass. One drops its JobService using lines, and Zone needs a cast on the XPathEvaluate result so its foreach compiles. Anywhere else that uses the old names still needs checking. A test should build each zone type and check that Coordinates defaults to II_BW here, and to the matching new names in the other types.